The local variable names in RobotSpawner make the spawning and matching logic hard to follow. Unrelated objects all share the same vague names: "lead" can mean a robot, a scrap part or a position vector, and "roboo" means whichever robot component is nearest. Other names are unclear or jokey, such as "lol", "loi", "robobabes" and "val2". Rename these locals so each name says what the variable holds: a robot, a neighbour in the matrix, a lane, a lane's robot type, a sprite or a position. Behaviour must stay exactly the same. This is a readability cleanup so the class is easier to maintain and review.

RobotSpawner reuses a few placeholder names across methods that do quite different things. In ShowPossible and makePossiblePhase2, a GameObject called lead holds each robot pulled from possibleStack or spawnStack. In the scrap-spreading loop, a GameObject also called lead holds a scrap part taken from scrapP. In the explosion setup, lead is a Vector3 used to adjust the explosion's y and then z position. Pop, moveTo, the block-tagging loop and propagate all use roboo for a RobotBehaviour, but its role differs each time: the top unpopped robot in a lane, the robot being moved, a robot in the same block, or an adjacent robot. None of this is a bug. It is a readability cost that makes the matching code harder to reason about.

I want names that describe what each variable holds. Where the variable is a GameObject robot, I use robot. Where it is a scrap piece, I use part. For the explosion's position vector, I use pos. In propagate the variable is always one of the four adjacent cells, so neighbour fits. In the block-tagging loop I use robo. For the line-checking loop over lanes 3 down to 0, loi becomes lane and lol becomes laneType, since it holds the type of the robot at row 0 that is compared against rows 1 and 2. The tk2dAnimatedSprite from "Small_Robot" becomes robotSprite, and val2 in makePossiblePhase2 becomes val, since nothing else in that method is called val.

In Pop and moveTo I rename roboo to roboB rather than inventing a new name. Other methods, such as propagate and the method taking a roboB parameter before the tagging loop, already use roboB for "the RobotBehaviour under discussion", so matching that convention is better than adding a third spelling. The catch is scope. In propagate and the block-tagging method, roboB is already a parameter, so the local there cannot also be roboB. That is why those methods get neighbour and robo. I also need to check that moveTo's parameter robo does not clash with its local. It does not, because the local becomes roboB and the GameObject parameter stays robo. The explosion method also takes robo, which I leave untouched.

I am not doing a broader refactor, such as pulling the four near-identical neighbour blocks in propagate into a loop, or caching GetComponent calls. Those would change structure and risk altering the delay arithmetic, where a same-block neighbour gets delay minus k and the others get delay. This task is strictly renaming, so every expression, bound and condition stays exactly as it is. That includes j from 2 down to 0 in Pop, posi+1 <= 3 and posj+1 <= 2 in propagate, and the 150-unit radius and angle constants in the scrap spread.

The edge cases are about shadowing and missed occurrences. Every use of an old name inside a method must be renamed, or the code either fails to compile or silently refers to a different variable. In the explosion method, pos is reassigned from explosion.transform.position before setting z, and that two-step pattern must be kept. In the scrap loop, part is reassigned on each iteration just as lead was. All of these are method locals, so no other file should be affected, though a quick project-wide search for the old names is still worth doing.

For verification, compiling is the main check. Beyond that, existing behaviour should be pinned down. A test or manual play check should confirm that a full lane of matching robot types is still returned by the line check, and that popping a blocked robot still propagates to its block. It should also confirm that propagate still tags same-type neighbours with the same delays, and that scrap and explosions still appear at the robot sprite's centre.